The feedback action in the controller collects the posted suggestion/complaint options and the complaint options into two locals named `val` and `val1`. Those names say nothing about what each string holds, so it is easy to mix them up. Please give them descriptive names. Behaviour must stay exactly as it is, including the comma-joined text written to `SuggestionComplaint` and `Complaint`.

Right now the action walks `model.SuggestionComplaintList` and appends each item and a comma to `val`, which starts as null. It then drops the final character and assigns the result to `model.SuggestionComplaint`. `model.ComplaintList` goes the same way through `val1` into `model.Complaint`. Each assignment happens only when its list is non-null, so otherwise the bound value is kept. The two blocks are nearly identical, and the only thing telling them apart is a trailing digit. That is the reason to rename them to `suggestionValues` and `complaintValues`. Neighbouring controllers are getting similar renames, such as `odataResult`, `objoutput1`, `Devicedata` and the `filePath`/`ticket` locals, so this fits the same cleanup.

I'm keeping this to a rename. I could switch to `string.Join(",", list)`, but that would change edge cases. An empty list would give an empty string, whereas the current code would read `Length` on a null string and throw. The concatenation also treats a null item as empty, and that should stay. Both locals are used only within this block, so nothing else has to change. A test should check that ["A","B"] still becomes "A,B" for both fields, and that a null list leaves the bound value alone.